The studio host scenes leave two behaviours untested. The save/load panel scene wires slots, save and load buttons and the overwrite question, but nothing sets the panel's title and subtitle. So there is no check that pressing Save shows a localized "save" heading with a "choose a slot" prompt, or that Load shows the "load" heading. The stop-playing scene likewise never checks that each played line is reported as playing. I want both scenes to cover this and to fail when the texts or the report count are wrong, so regressions in these studio behaviours get caught.

The stop scenario builds a root with a blackboard, a spinner animator, a stop button and a bundle player, and attaches StopPlayingScriptBehaviour. It runs a script, stops it, and passes when three lines were sent, the first three lines read "1", "2", "3", four lines were played in total, the blackboard's Stop is set and the spinner is off. Nothing in this scene listens for the per-line "playing" reports that the studio relies on elsewhere. I want to attach PlayingAnimationSequenceReporterBehaviour to the same root, pointed at the same player through "_bundleIDSequencePlayer", and count its Reported events. The assertion ties that count to the existing line count: since lines.Count must be 4, playingReports must also be 4. I also print the count next to the spinner state and the finished flag, so a failing run shows why it failed.

The slots scene builds a SaveLoadPanel holder with save, load, continue, cancel and saved reporters, three slots and an overwrite panel. There are no text fields on it. I am adding Title and Subtitle Text fields to the holder. Next to the existing save/load behaviour I attach SaveLoadPanelTextSetterBehaviour on the slots object. It gets the two Text components, the same save and load buttons, and three localization keys: "Studio/Save", "Studio/Load" and "Studio/Choose".

Those keys have to exist in the sheet the scene loads. Otherwise the setter probably falls back to the key or to an empty string, and the assertion would compare against the wrong thing. So I am extending the StudioSheet.txt content with three English rows: "Save your script", "Load a script" and "Choose a slot". I prefer a real localized lookup over checking the raw keys, because it exercises the same path the studio uses.

Creating the Text objects through Inactive under slots keeps them in step with the rest of the hierarchy. They become active together when root is activated, so the setter's subscriptions probably happen in the usual frame. I assign panel.Title and panel.Subtitle inline in the Add call, so the test can read them later without searching the hierarchy.

In the run, I capture title and subtitle right after panel.Save.SendReport() and before a slot is picked. Picking a slot or saving could change or clear the texts, and the point of the check is what the panel shows while it waits for a choice. After the simulated restart, BuildSlots builds a fresh panel. Pressing Load there should set the title to "Load a script". I print both texts but assert only the title for load, because I am not sure the subtitle is meant to be the same in both modes.

The final condition keeps the existing checks: the overwrite question was asked, the reloaded script reads "12, 12, 11", and slot 2 is not interactable. On top of that it requires the save heading to equal exactly "Save your script / Choose a slot". Exact strings will catch both a missing lookup and swapped keys.